When the player opens Settings from the main menu and then comes back, the "Tap to Play" prompt stays faded out and is effectively invisible. This happens on both main menu variants. The prompt should fade back in whenever the menu returns, because without it players are left with no cue to start a game.

Going to settings, the menus' hide fades the Tap to Play object's alpha down to zero. Coming back, the return coroutines in MenuMain and MenuMain2 tween TitleObject, SettingsObject, TapToPlayObject and the other buttons back to their positions. Nothing restores the alpha, so the prompt returns to its place still transparent. The simplest fix mirrors the hide: in each return path, alongside the position tweens, I start TweenAlpha.Begin on TapToPlayObject back to 1 over the same TWEEN_POSITION_TIME. The fade-in then matches the slide, and I avoid snapping the alpha, which would look jarring.

The test attaches a UIWidget to TapToPlayObject so there is an alpha to read. On MenuMain it checks that the alpha is 0 after tapping Settings and 1 after tapping the Back button. It then goes to MenuMain2 and checks that the alpha is 1 after the same round trip. This covers both menus, since each has its own return code.